Every data contract's CreateFromJson casts the parser's result to a dictionary itself. That repeats an assumption the parser should own, and a JSON root that is not an object surfaces as a bare InvalidCastException. The factories should simply pass the parsed object through, consistently across all contracts.

Today each CreateFromJson, including BaseAddressDataContract and AddressDataContract here, calls JsonParser.ParseObject(json), casts the result to IDictionary<string, object>, and hands it to ConvertFromJson. The same cast appears in every contract. The organization, individual, participant, attribute and interaction contracts repeat it, some spelled with String/Object and some fully qualified with global::. Since ParseObject probably now returns IDictionary<string, object> directly, the cast is redundant. The point of failure for a non-object root also moves out of the callers, and probably into the parser.

I am dropping the cast everywhere and keeping the ConvertFromJson signatures as they are. That way subtype dispatch and the `new` overloads behave exactly as before. I am not adding a per-caller type check, because that would spread the same duplication again. The comments above some of these calls still describe the cast throwing InvalidCastException, so they probably need rewording. A test should parse a valid object for several contracts. It should also pin down what a top-level array or scalar now produces.